Several test files read private fields of components by writing out the full reflection incantation inline, with the binding flags, cast and `GetValue` call each time. This is noisy, easy to get wrong and repeated across tests. The tests should read private fields through one shared, short call.

In GooseTests, the ToolBox setup finds the "Roue" object by name. If that fails, it falls back to reading `tb`'s private `m_Roue` field. It does this with `typeof(ToolBox).GetField` using NonPublic | Instance flags, then `GetValue` and a cast to GameObject. ServerJobTests reads `m_Text` from an ErrorMessageBox the same way. Other test files probably exist only to do this too, since they pull in `System.Reflection`.

I want a generic `GetField<T>(object, name)` helper in the shared TestKit so each site is one readable call. GooseTests can call it unqualified, presumably through a static import. Then the `System.Reflection` usings in the other files can go. I still need to check that nothing else in those files needs that namespace.

The helper should use the runtime type of the object, not a type passed in. I also need to check whether fields declared on a base class must be found. The `??` fallback in GooseTests stays as it is. A missing field should fail loudly rather than return null quietly.

A test should pin down that the helper returns the same object the old inline reflection did. While I'm at it, PlatformScene.Place can build its inactive GameObject through TestKit.Place too.